Several single-player HUD components subscribe to setting changes (controller type, reticle type, full-screen FPV display) and never unsubscribe. Once the view is closed, the settings still hold callbacks into destroyed components. Changing a setting afterwards, or opening single player again, then runs code on dead objects, and each visit adds more subscriptions. A component should stop hearing about a setting once it is destroyed, so that entering and leaving single player repeatedly stays clean. The same problem exists in the fire panel and the UI view.

Today the first component in this file calls ControllerTpye.StartListener with an inline lambda that forwards to SetControllerType. The reticle-related component does the same for ReticleTypeData and for the "Display"/"FPVFullDisplay" node from SettingManager. Its OnDestroy unregisters the EventMachine handlers but leaves these setting listeners in place. Because each lambda is created on the spot and kept nowhere, there is nothing to pass back to StopListener. The subscription therefore outlives the MonoBehaviour. Each visit to single player adds one more, and a later setting change calls SetReticleType or SetFPVSize on a destroyed object.

I could store each lambda in a field. Named methods are simpler. SetControllerType can be passed directly. For the other two I add small instance methods, OnReticleTypeData and OnFPVFullDisplay, which do the casts. Subscribe and unsubscribe then name the same method, and OnDestroy calls StopListener with it. The first class gets its own OnDestroy for this. This relies on StopListener matching delegates by equality, meaning same target and same method, and not by reference. I still need to confirm that in the IDataNode implementation. For FPVFullDisplay I fetch the node again with GetSettingData instead of keeping the local from setup. That only works if SettingManager returns the same node each time, which I also need to check. The fire panel and the UI view need the same treatment. The now-unused War2 using can go.

A test should enter single player, leave, and then change the reticle, controller and FPV settings. It should expect no call into destroyed components and no growth in the listener count across repeated visits. It should also check that a live view still reacts to those changes.